In the solution dialog code, the window controller that the close delegate should bring up next is passed in under short, unclear parameter names (`c` in the SolutionWindowDelegate constructor, `nswc` in SetSolution). Readers have to guess their purpose. Both should clearly say they are the next window to show.

The SolutionWindowDelegate constructor takes an NSWindowController called `c` and stores it in `m_NextWindow`. SetSolution takes the same kind of controller as `nswc` and also stores it in `m_NextWindow`. The doc comment on SetSolution says the value is the window handed to the close delegate, and WillClose presumably acts on it. The field name already states the intent, but the two parameter names hide it. I'll rename both parameters to `nextWindow` so they match the field. Renaming the field instead would cause more churn and buys nothing. This is part of a wider cleanup that swaps terse locals like `options`, `tsdc` and `dtTemp` for descriptive names.

Behaviour must not change. The assignments and the order of SetSolution's parameters stay the same, and the other `s`/`i`/`dt`-prefixed parameters keep their names. C# callers that pass arguments by position are unaffected. Any caller using named arguments `c:` or `nswc:` would break, though, so I still need to check the call sites. The existing tests should pass as they are. At most, one test could confirm that the controller passed to SetSolution is the one the close delegate receives.